The EnvironmentalManagement view-model files import namespaces they never use, and some of them pull in view and user-control namespaces. That clutters the code, produces unused-using warnings, and suggests dependencies that don't exist. Trim each file's imports down to what it actually needs.

This file currently imports Common.Extension, the TreeViewDropDown custom Telerik control namespace, both UserAlerts namespaces (ViewModels and Views), and the EnvironmentalManagement UserControlViews.Browse namespace. I expect the class body resolves nothing from them, since it leans on the ListDetailView, ViewModelBase, navigation and menu namespaces plus Telerik charting. The view-related imports in particular look misleading in a view model. I'll delete those five usings and keep the rest. Extension-method namespaces are the risky case: if Common.Extension supplies an extension the code calls, removing it breaks compilation. So I'll rely on the compiler rather than eyeballing.

The same cleanup runs across sibling files. Several of them import Common.Module.ViewModelBase.EnvironmentalManagement.Enumerations. That name is probably a type, not a namespace, so those files need "using static" to keep their member references resolving. No runtime behaviour changes. The test is that the solution builds without new errors or warnings.